Item templates from the editor data are not read into the common Item fields in one place. ID, names, type, prices with store discount, repair cost, shop flags, gain condition, stats, effects, buffs and descriptions all need to come from the template. Without a shared loader, every item kind would have to repeat this, and the copies would drift apart. Loading any item template should fill these base fields the same way, with sensible defaults when keys are missing. Subclasses should only read their own extra keys. A few item bag and factory interfaces should also no longer be declared in this file.

Item already implements ICanBeLoadedFromEditorData, and JsonItemFactory<T> builds items from an id using a new() constraint. The base class has properties with protected setters, such as TemplateID. What is missing is one routine that turns a template JToken into those base fields. I am making it a virtual LoadFromEditorData(JToken) on Item. Subclasses override it, call the base first, then read their own keys. This keeps one contract for every item kind.

Most of the work is mapping keys directly. "shortname" falls back to the "title" value. "type" and "group" go through Useful.EnumParse. The type's entry in EditorParsedData.S.ItemTypes supplies TypeString, the tooltip flag and fallback descriptions. "quality" defaults to Common, and "race" uses TryEnumParse. For prices, "price" and "repear" map currency names to amounts, which a small static ReadPrices helper handles. It returns an empty list when the token is not an object. The shown Price is OriginalPrice reduced by StoreDiscount percent and rounded with Mathf.RoundToInt. "reputation" is optional and resolved through EditorParsedData.S.Reputations. With no "condition" key the item gets a TrueCondition. Otherwise I deserialize the condition with a serializer that has ConditionJsonConverter.

For the stats I want to avoid one hand-written line per stat property. StatAttribute already carries the code, the default and whether the stat is calculated. So I reflect over the runtime type's properties and skip those with no attribute or a calculated one. I read stats[Code] and fall back to DefaultValue when it is absent. RandomRange properties accept an array, a scalar (used as both ends) or the default. Other properties go through Convert.ChangeType from the float. One catch: a setter may be private to a subclass. Calling GetProperty on the runtime type would not reach it, so I look the property up on DeclaringType and use GetSetMethod(true). A few stat keys are not attribute-backed and are read by hand: itemDurability, which sets both BattlesLimitMax and BattlesLimitLeft, plus energyCapacity and lifeTime.

There are several edge cases. A missing "stats" becomes an empty JObject, so every stat gets its default. "stack" uses ValueDefaultIfNullOrZero(1), so both 0 and missing give 1. Effects come from stats entries that Effect.TryParse recognises, and only the ShipParameterEffect ones are kept before ProcessEffects runs. A missing "impacts" gives an empty BuffControl array. Descriptions are processed inside the base loader and read stats before the subclass has finished. For that reason I call ClearAllStatsCache at the end, so no stale cached stat values remain.

Other things have to move with this. IItemFactory, IUniqueItemBag and IItemStack leave this file. They still need to be declared somewhere else, and I need to check that all users still compile. The loader relies on the JToken extensions ValueDefaultIfNull and ValueDefaultIfNullOrZero, on Useful.EnumParse and TryEnumParse, and on the EditorParsedData tables. Those need a look to confirm they exist with these signatures. Each Item subclass that loads data must override and call the base.

A test should pin down the following. A price of 100 with discount 10 gives 90, while OriginalPrice stays 100. A template without "stats" gives every non-calculated stat its attribute default. An array stat yields a RandomRange, and a scalar yields equal ends. A stat whose setter is private in a subclass still gets set. No "condition" gives a TrueCondition, and stack 0 gives 1. BattlesLimitLeft starts equal to BattlesLimitMax. A missing "shortname" uses "title", and a missing "description" uses the type's text.